Skill experience is not awarded in step with skill damage. Each time skills 1, 2 and 3 deal damage, the player should gain that hit's share of experience, including on the very first hit, so that experience always tracks the damage actually dealt.

Right now the skill entry routine for each skill shakes the camera, freezes the monster animation, calls checkSkill01Power (or the 02/03 versions), and only then calls checkSkill01Exp. The power routine refreshes skill01Power from MyStatusSC and immediately applies skill01Decreasehp. So experience is granted only from the entry point, after damage has already landed. If the power routine also runs for other hits, those hits probably give no experience at all. If skill01Decreasehp ends the fight, it probably changes state before the experience is computed. I'd rather not add an exp call at each place that triggers damage. The cleaner fix is to move checkSkillNNExp into checkSkillNNPower, after the power value is refreshed and before the hp decrease. That way every damage application grants experience, using a freshly computed power.

The same move applies to all three skills. For skill 3 the exp call goes into its power routine, not into the shake method between them. The test should lower FieldLevelString to 5. It should record currentExp before useSkill1, and after the first hit assert that currentExp has grown by dropExp times skill01Power divided by heroPower, within a small tolerance. I still need to check that checkSkill01Exp uses exactly that formula and that skill01Power is set before it reads it.